The validation enums use inconsistent names for what they mean. Examples are Ignore and Error for missing values, Success, Warning and Error for results, and Periods, Tags and Value for XBRL items. The names should say what the code does, so that rules and results read clearly and match the rule configuration the system loads.

Right now the DPM rule parser compares GetIfValueMissing against IfValueMissingDpmValidationEnum.Ignore to set the "skip when a value is missing" flag. When the IfValueMissing element is absent, it falls back to IfValueMissingDpmValidationEnum.Error. Those names don't say what they mean. "Ignore" means the rule is not run at all. "Error" as a default probably means the missing value is treated as zero, not that an error is raised. The enum is being renamed to DoNotRunRule and TreatAsZero, so both places in this parser have to follow. The renames across the result types (Pass, FailBlocking, FailNonBlocking) and the XBRL item fields are part of the same effort.

EnumHelper.ToEnum parses element.Value by name. Renamed members probably mean older rule XML with "Ignore" or "Error" no longer parses, so the rule files or parsing need a look. A test should pin down two things. DoNotRunRule must set the flag. A missing element must default to TreatAsZero and leave the flag false.